The update check is tested only as far as reporting whether a newer version exists. Nothing checks that the banner's button then opens that release's own page from the library feed. If that link breaks, users are offered an update they cannot reach. The button should open the release's page, and a test should guard that.

Today the test feeds a stub site serving the library feed and asks UpdateCheck.NewerAsync whether 0.1.0 has a newer release. It confirms that 0.2.0 is reported and that nothing is reported at 0.2.0. The feed entry for obritix carries a relative detailUrl of "/obritix/". The assertions stop at the version text, so the link the banner would open is never exercised.

I want the test to go on to the main view model. I build a MainVm over a throwaway temp directory with a fake UI that records what it is asked to open. I run the update check against the same stub site, execute OpenUpdateCommand, and assert that exactly the release's page was opened. To make that expectation unambiguous, I give the feed entry an absolute detailUrl. The opened address should then equal it verbatim, with no question of how a relative path gets resolved against the site. The rest of the feed stays as it is, and the earlier version assertions keep their meaning.